The MSMQ log target only seems to work for the first message. When a logger writes several entries to the same queue, whether plain text or the serialized entity for warnings, the later messages may not carry their own content. The shared queue names in the test also mean that messages left over from earlier runs could make a broken target look fine. I want every logged entry to arrive as its own message with the right body, in order, in both text and object mode. The test should prove this for more than one entry on a queue that no earlier run has touched.

The MSMQ target keeps one long-lived `Message` instance. Each time it sends, it overwrites `this.Message.Body` and passes that same object to `TargetWriter.Send`. There are three send sites: the cached-text flush, the object path and the final flush of `CacheString`. The object path also reassigns `this.Message.Formatter` to an `XmlMessageFormatter` for `MSMQProxEntity` before every send. Because one mutable message is reused across sends, state from an earlier send can probably leak into a later one: a stale body, or a formatter that no longer matches the body. The current test sends one text entry and one object entry and reads one message from each queue. A single message cannot expose that.

The fix I'd rather make is to build a fresh `Message` for every send, passing the body together with the formatter already held on `this.Message`. That keeps the formatter choice each path relies on today and stops the body from being shared. Locking harder, or resetting the shared message after each send, would still leave one object being mutated over and over, so I drop that idea. The change belongs at all three send sites, including the flush that sends without a label. Otherwise one path keeps the old behaviour.

The test uses fixed queue names under `private$`. Messages left behind by an aborted earlier run would then satisfy `Receive` and hide a failure. I'll add the run's `id` to both queue names in the target config and use the same names in the `MessageQueue` instances that read them back. Whether the target creates a missing queue on its own still needs a look. The test will rely on it, since each run's queue is new.

The test should then log two Info entries and two Warn entries, each with a different payload. Reading back in order, it should expect `msmq:` + id followed by `msmq:second ` + id on the text queue. On the object queue it should expect the entity with "queued boom" and then one with "second boom". That pins down that each send carries its own body and that the object formatter still deserializes `MSMQProxEntity` on repeated sends. The existing checks on `CustomerInfo` and `HostIP` for the first entity stay.